The record picker form's control names don't match what the controls do. The button wired to OK is called `tsb_Edit`. The Cancel button is `tsb_Remove`. The real Edit and Remove buttons carry a "2" suffix, the toolstrip is called `grida`, and the grid is `grid_603`. Anyone reading the Enter/Escape handling or the enable-on-records logic has to work out which button is which, and edits easily land on the wrong one. I want every field named for its role, with no change in behaviour: same buttons, same images, same handlers, same enabling rules and same keyboard shortcuts.

The form keeps a toolstrip of five buttons over an `LCGrid` bound to a `BindingSource` of definitions. In `InitializeComponent` the first button, `tsb_Edit`, is hooked to `OK_Click`. The second, `tsb_Remove`, shows "Cancel" and is hooked to `Cancel_Click`. After `tsb_Add` come `tsb_Edit2` ("Edit...", `Edit_Click`) and `tsb_Remove2` ("Remove...", `Remove_Click`). The key handler clicks `tsb_Edit` on KeyValue 13 and `tsb_Remove` on 27. Its own comment says Enter goes through the OK button and Escape through the Cancel button, so the code and the comment read as if they disagree, even though the behaviour is right. The enabling block has the same trap: its comment talks about Edit and Remove acting on `bindingSource.Current`, while the code toggles `tsb_Edit`, `tsb_Edit2` and `tsb_Remove2`.

The fix is a straight rename. The toolstrip becomes `toolStrip`, the grid becomes `grid`, and the buttons become `tsb_OK`, `tsb_Cancel`, `tsb_Add`, `tsb_Edit` and `tsb_Remove`, declared and constructed in toolstrip order. The mapping has to be followed exactly, because two of the new names are old names reused. The old `tsb_Edit` (OK) becomes `tsb_OK`, and the name `tsb_Edit` passes to what was `tsb_Edit2`; the same shift happens for Remove. Event wiring, sizes, captions and the order of items in `Items.AddRange` stay the same, so the toolstrip looks exactly as before. The enabling block ends up toggling `tsb_OK`, `tsb_Edit` and `tsb_Remove`, which are the same three controls it toggles today. Add stays untouched. Enter and Escape go to `tsb_OK` and `tsb_Cancel`.

I could have left the designer fields alone and only fixed the comments. That would keep the mismatch that causes the confusion, though, and the names are what people read in the handlers. Swapping only the two misleading button names would also fall short: the "2" suffixes and `grida`/`grid_603` would remain just as unclear. Renaming everything at once, including the designer's `Name` strings and the comment headers in `InitializeComponent`, keeps the designer and the code consistent.

The risky part is the resources. Images are loaded through `resources.GetObject` using keys built from the control names. After the rename, `"tsb_Edit.Image"` refers to the Edit... button, but today that key holds the OK button's image. The form's resource file has to be updated with the same shift: the old `tsb_Edit.Image` becomes `tsb_OK.Image`, the old `tsb_Remove.Image` becomes `tsb_Cancel.Image`, and `tsb_Edit2.Image` and `tsb_Remove2.Image` become `tsb_Edit.Image` and `tsb_Remove.Image`. If the entries are renamed in the wrong order, two buttons silently swap icons. A missing key would give a null image instead of a build failure.

The `Name` properties change too, from `"grida"`, `"grid_603"` and the old button names. Anything that finds controls by name through `Controls.Find` or a string lookup, or that persists layout per control name, probably needs a look. Other references to the fields inside this class, such as `grid.dgwMain` in the load code, have to follow the new names, and the compiler will catch any I miss.

A test should confirm the behaviour stays the same. Enter on the form raises `OK_Click` and Escape raises `Cancel_Click`. With an empty binding source, OK, Edit and Remove are disabled and Add is still enabled. With at least one record, all of them are enabled. Each button gets the same image as before, which is the check that would catch a resource-key mix-up.